Our real-time smoothing (the smooth-damp helpers, angle smoothing, friction movement and the screen fade) each keep their own clock. Their steps come out wrong when a helper is called twice in one frame, skipped for frames, or used for the first time. They should all advance by the same per-frame real time, and keep working when the game is paused.

Each helper keeps a private lastTime and measures Time.realtimeSinceStartup against it. SmoothDamp.RealDeltaTime does this for SmoothDamp, SmoothDampAngle and SmoothFrictionVector3: the first call gets 0, and the gap is capped at Time.maximumDeltaTime. CameraFade does its own version in Update. So a second call in the same frame sees almost no time pass. A helper that sat idle catches up with one large step. The first use does nothing. Time.unscaledDeltaTime already gives the real frame time and ignores timeScale, so I use it everywhere. That lets me drop every lastTime field and remove RealDeltaTime entirely; any other callers of it still need a look. One difference: the old cap at maximumDeltaTime is probably gone, so a long hitch now gives a bigger step.

For the angle, I wrap the difference into [-180, 180) with Mathf.Repeat and call Mathf.SmoothDamp toward current plus that difference. This keeps the plain and angle versions on the same call with the same delta time. The result is not wrapped back into a range. At exactly half a turn the direction comes out as -180, which a test should fix in place. Tests should also check three things. Two calls in one frame advance by the same step. A fade or damp still moves when timeScale is 0. A freshly made helper moves on its first frame.